When a defending unit's absorption effect triggers, either the opening reduction or the continuous reduction, the side-wide absorption total comes out too large. Each trigger adds the unit's whole running absorption to the side total, not just the amount absorbed this time. So a unit that absorbs several times is counted again and again, and the side total grows faster than the real sum. The side total should equal the sum of what each unit actually absorbs, in both damage paths.

Right now, in both the opening-reduction branch (which scales damage by CalcE008_2[0]) and the continuous-reduction branch (which scales by CalcE004_2[0]), the code works in two steps. It first adds the newly absorbed amount to the unit's work.Absorption. It then adds that unit's whole work.Absorption to the side's work.Absorption. The unit field is a running total, so the side total receives this event's amount plus everything the unit absorbed before. With one trigger per unit the result happens to be correct. With a second trigger on the same unit the earlier amount is counted twice, and the error gets worse with each trigger after that.

The fix is to compute this event's absorption once into a local value and add that same value to both the unit total and the side total. I could reset the unit field before adding, but that would break the unit's running total, which the debug log prints as "吸収量". Keeping the unit field cumulative and adding only the delta to the side keeps both meanings intact. The same flawed two-step pattern also appears in divTarget.unit[i] and divTarget.work in another damage routine, and that routine needs the identical fix so the two paths stay consistent.

A test should run a defender whose absorption procs twice, in each branch. It should check that the side Absorption equals the sum of the individual absorbed amounts, and not the sum of the running totals. It should also check that the unit Absorption still accumulates across triggers. Separately, the other routine's continuous branch logs CalcE008_2[0] as the absorption value even though it computes with CalcE004_2[0]. That is probably worth a look, but it is separate from this fix.